When an Agresso import sync fails, the error message is supposed to be stored on the sync config. Saving that error through the same context that just failed can itself fail or persist half-applied import changes. The error must be recorded reliably without committing anything from the failed import.

Right now the catch block logs the exception. It then looks up the config through the same `entities` context the import was using, sets `str_syncerror` to `e.Message`, and calls `SaveChanges()` on that context. Whatever the import had already added or modified in `entities` is still being tracked. That second save probably either throws again, because of the same invalid pending changes, so the error never gets stored, or it commits part of the import. The comment says time_sync is deliberately not advanced and that only the error message should be saved, so neither outcome fits.

I'll open a fresh context with `Entities.ConnectToSqlServer(dsn)`. I'll reload the config by `syncConfig.id`, set the message, save, and dispose the context in a `using` block. Detaching entries or rejecting changes on the old context would be fiddlier and easier to get wrong. If the config row can't be found, `dbconfig` is null, just as it is today. A test should make the import throw after staging changes and check two things: the import data stays unchanged, and `str_syncerror` holds the message.